The notification code that rewrites a saved query's select list no longer builds. It still reaches the shared select-list pattern through a `Comm` qualifier. The pattern should be reached where it lives now, so the project compiles again. Notifications must keep counting matching records, filling the title's field codes, and gathering receiver user names and mobile numbers exactly as before.

In this file, the record query `sqlText` has its select clause replaced three times, each with `Comm.Regs.SelectAll.Replace`. The first replacement gives "select count(*), max(ID)", which decides whether to notify and fills the title. The second gives the concatenated user-name fields that `getExerUsers` resolves. The third gives the concatenated mobile fields. The `Comm.` prefix is probably what breaks the build, because `Regs` now seems to be reachable directly from the `velleno` namespace. I will still check that `Regs.SelectAll` resolves to the same pattern and not to some other class with that name.

I could restore a `Comm` wrapper or alias so these calls stay as they are. That would keep two paths to one pattern, so I prefer to call `Regs.SelectAll` directly at all three sites. Nothing else in the logic changes: the arguments to `Util.TrimEnd` and the replacement strings stay the same. I should search the rest of the project for any remaining `Comm.Regs` uses. A test should check, for one query, the exact command text produced for the count, the user-name list and the mobile list. It should also cover a query whose select list spans several columns.